Several spots in the InBody interface code are cluttered with redundant casts. These include `(object)this`, a `(System.Drawing.Image)` cast on resource images, and `(object)` casts on values passed to `string.Format` and used in null checks. They make simple calls hard to read. The code should read plainly and behave exactly as it does now.

In `SetStatusBarIcon` the call to `EvmeVioUI.Instance.PerformStatusInfoChange` casts `this` to `object`. It also wraps the ternary choosing between `InBodyIconActive` and `InBodyIconInactive` in a `System.Drawing.Image` cast. Passing `this` needs no explicit cast to object. The resource properties are probably already typed as images, since generated resource accessors usually return `Bitmap`, so the wrapping cast should be redundant. I'll confirm both against the `StateInfoEventArgs` constructor and the resources class before dropping them. I'll also check that `PerformStatusInfoChange` has no overload the cast was steering toward. The same pattern appears elsewhere in the InBody code. There is `(object) EvmeVioApplication.Instance == null` in the constructor guard, and `(object) DateTime.Now.Ticks` passed to `string.Format` when writing the debug result file.

I'm removing the casts rather than restructuring the calls, because the goal is readability with no change in behaviour. The null check needs care. If `EvmeVioApplication` overloads `==`, dropping the object cast would call that overload instead of comparing references, so I'll check for one first. In `string.Format` the long is boxed implicitly either way. A test should show that the status bar still gets the right text and icon when active and when inactive. It should also show that the control still builds without an application instance.